The transformation engines that build document lines from query results, here the subcontractor material pick from work orders, do not all fill lines the same way as the customer pickup import. Lines built from the same data can end up different depending on which flow builds them. Every such flow should fill lines the same way, so results match across purchasing, sales and subcontracting.

Today this loop walks the DataTable `t`. For each DataRow it creates a `RigaDocumentoOrdineDiLavorazione` on the source entity and a standalone `RigaDocumentoPrelievoMaterialeTerzista` for the simulation. It fills both through `UtilityGestionale.FillEntityFromDataRow`, passing the 1-based position `t.Rows.IndexOf(dr) + 1` and `mProprietaEscluse`. I want every one of these fills to go through `Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow`, so that all flows share one routine. Fixing only one engine would keep the paths apart, so I am making the same swap in the purchasing (`RichiestaDiAcquisto`, `RichiestaDiOffertaFornitore`) and sales (order, DDT, intervention, picking, packing list) engines. I am keeping the arguments as they are and only changing the callee.

I still need to check that the Trasporti method has a matching signature and that the terzisti assembly can reference it. Edge cases I want to cover: excluded properties must stay untouched, and the row number must stay 1-based for both objects built from one DataRow. A test should fill a small DataTable, check that both entities get the same values and row numbers starting at 1, and confirm that excluded properties are not set.